The project has several near-identical helpers for putting a control on a parent and for making a button. One button helper gives a plain WinForms Button, another gives a MetroButton, and the two placement helpers take different parameters. The result is that dialogs look inconsistent and layout code is hard to share. I want one placement helper and one button helper, used the same way everywhere, with every button themed as a Metro button.

Right now this class's `Put` is a plain static method. It always calls `SetBounds` with a required width and a default height of 24, so every control gets forced to that size. Another class has an extension `Put` that sets the location, an optional width and optional text. A third helper sets `Bounds` directly. `Btn` here creates a plain `Button` and takes an `Action`, while another file's `Btn` creates a `MetroButton` with an `EventHandler`. I'm going to make this `Put` an extension method that sets `Location` and only changes width or height when they are greater than zero, so AutoSize labels and checkboxes keep their natural size. Then the duplicate extension in the other class goes away. I'm not keeping `SetBounds`, because it would shrink AutoSize controls to width 0.

The new signature adds `h` before `text`. That means every call that passed text as the fifth argument has to insert `0` for the height. `Grid` should pass its height through `h` instead of using an initializer. `Lbl` needs the extra 0 as well. `Row` and `Info` can go through `Put`, and the duplicate `Btn` there goes away. `Btn` here returns a `MetroButton`, with an `EventHandler` overload plus an `Action` overload so lambdas like `() => ...` still resolve. The callers of the removed `Btn(f, text, x, y, click)` in the other file use a different argument order and probably need a look. A test should check that zero width and height leave the control's size unchanged, that null text leaves its text unchanged, and that the control ends up added to the parent.